The scenario tests built on the shared play fixture can only start a fresh game and send it host commands. They cannot start with saved progress such as coins, upgrade levels, best scores or an unlocked hero. Each test also has to script the long menu-to-run sequence, dying, and reaching the ground stage by hand, and nothing can keep the hero running a track on its own. We want store, revive, best-score, power-up and hero-unlock rules covered end to end, with helpers for saved state, gameplay phases, steering, private state and widget alpha.

The fixture today creates a `Host` in its constructor, has a plain `Launch()` and has `Do`, which runs each line through `host.Execute` and joins the results with newlines. That is enough for the first job test, but the new rule tests need saved state in place before the game boots, and they need to reach the same gameplay moments again and again. If every test spells out "wait 4.5, click OnPlay, wait 1.5, click ChoosePlayerPlay…" itself, the timings drift apart and one menu change breaks many tests.

For saved state I will add a `Launch` overload that takes alternating key/value pairs. It points `PlayerPrefs` at the fixture's prefs file, writes each pair, then calls the existing `Launch()`. I pick the setter from the boxed type. A `float` goes through `SetFloat`, which is why a caller writes `1f` for MaxDistance. Anything else is cast to `int`, so a string value or an odd-length list fails at once. That is acceptable for a test helper and is better than silently saving the wrong thing. Writing the prefs before boot, instead of poking `DataManager` afterwards, exercises the real load path, and the unlock and best-score tests rely on that when they relaunch and check that values persisted.

The phase helpers fix one timing in one place. The first reaches the sky run, the second calls `PlayerCtrl.self.SetDie()` and returns the screen after the revive UI appears, and the third sets `IsPassCloud`, dies, then restarts. Probably that restart lands the run on the ground stage, but I still need to check this against `PlayerCtrl`.

The auto-runner is the tricky part. It ticks ten times per second for the given number of seconds, stopping early at `GameState.GameOver`. In `GameState.Guide` it answers with the gesture matching `GuideUI.self.guideId`. Otherwise it reads the current `MapNode`'s `turnType` and sends the matching swipe only once per node. Flags let a test skip turns or leaps on purpose to force a death. For steering it measures the hero's lateral offset from the node's start line. After a turn it uses `MidPoint` instead, and it counts as turned when the hero's forward vector no longer lines up with the node's right axis. The aim is ±4 on the half-turn pieces and 0 otherwise. If a raised obstacle sits within 4 units of the aim, the aim is set 6 units from it, on the side toward the line. The tilt is clamped to ±0.2 and formatted with the invariant culture, because a comma decimal would break the command parser. When the loop ends it sends "tilt 0" so later commands start level.

The smaller helpers are these. One spawns a prefab ahead of the hero. A reflection accessor uses binding flags 60, meaning instance, static, public and non-public. It accepts a `Type` for static fields, but it cannot set a field to null. There is also a line finder for screen text, and an alpha lookup that matches a widget by name and parent panel, because "Tip" and similar names repeat across panels. I need `System.Globalization` for the number formatting.

The host's `show` output also changes. The player line now includes the playing clip, and the camera line includes pitch, yaw and a flash marker. The first job test therefore stops matching hero and arrow as one string. Tests should pin upgrade prices of 2000, 5000, 8000, 15000 and 25000 up to level five, revive costs of 500, 1000 and 2000 that reset on the next run, best values keeping the higher of saved and run, power-up durations by level with the blink near the end, and the 50000-coin unlock with its tip fade.